Our scripts that write player and baby names into UI Text call ToString() on values that are already strings, such as PlayerPrefs.GetString results. This is redundant noise that makes the code harder to read. The displayed names should stay exactly the same.

Right now the component looks up an object tagged "PlayerName" and sets its Text to PlayerPrefs.GetString("S1_Name").ToString(). It then retags the object "cacarezaTag" so FindWithTag skips it after that. It does the same for "BabyName" with "S1_BabyName". GetString already returns a string, and calling ToString on a string returns that same string. The extra call does nothing but clutter the line. Dropping it gives identical text, including the empty default when the key is unset. The FindWithTag checks and the retagging stay as they are.

This cleanup belongs with similar ones elsewhere, like the price assignments in the hair store and the scene-name lookup in the progress loader. I'm keeping the change cosmetic and not touching the per-frame, one-object-per-tag pattern, even though calling FindWithTag twice is wasteful. A quick check only needs to confirm that both name texts still show the stored PlayerPrefs values, and an empty string when a key is missing.